The enable/disable handlers in this form carry cryptic abbreviations: UpdateHnCheckboxes, UpdateHjCheckboxes, UpdateHbGroup, UpdateOdGroupEnabled, UpdateAbpAbrEnabled and UpdateXcDependentEnabled. The controls they act on already have descriptive names like firstEndModeCombo, endsPanel, fourthGroupPanel and extraModeCombo. A reader cannot tell from a handler's name which group of controls it governs, and the designer wiring is hard to follow. Each handler should be named after the controls it enables or disables. Behaviour must stay exactly the same: every combo box should still toggle the same controls under the same conditions.

Each handler sets the Enabled state of a group of controls from one or more combo box selections. UpdateHnCheckboxes drives the first-end fields from firstEndModeCombo and endsModeCombo. UpdateHjCheckboxes does the same for the second end. UpdateHbGroup switches the whole endsPanel through SetControlsEnabled, then calls the two per-end handlers again so their finer rules override the blanket enable. UpdateOdGroupEnabled handles fourthGroupPanel. UpdateAbpAbrEnabled and UpdateXcDependentEnabled both branch on extraModeCombo. The logic is fine. The names are the problem: they are short tokens whose meaning is unclear and that no longer match the controls.

I'm doing a pure rename. Each method gets a name that describes what it enables: UpdateFirstEndEnabled, UpdateSecondEndEnabled, UpdateEndsGroupEnabled, UpdateFourthGroupEnabled, UpdateExtraValueEnabled and UpdateExtraTypeAndValueEnabled. The two extra-mode handlers look alike at the top, so their new names should say what each one covers. From its body, the second one probably touches the type controls as well as the value controls. I need to confirm that before I settle on the name. I am leaving the bodies and conditions untouched, including the duplicated SelectedIndex checks. Merging or simplifying them would mix a behaviour risk into a naming change. The calls inside UpdateEndsGroupEnabled must use the new names, and their order stays the same: panel first, then first end, then second end.

Most of the remaining work is outside this code. These are event handlers, so the designer file probably subscribes them to SelectedIndexChanged or similar events by name. Every one of those subscriptions has to be updated, or the build fails. Any other call sites, such as a load or initialization routine that invokes them to set the initial state, need the same update. I'll search the whole project for each old name so nothing is missed. If any wiring lives in a resource or is done by string reflection, the compiler won't catch it, so that also needs a look.

The main thing a test should pin down is unchanged behaviour. For each combo box, check that changing the selection gives the same Enabled pattern as before. In particular, with endsModeCombo at index 0 all end fields are disabled. With it nonzero, firstEndModeCombo at index 0 enables only the default field and box. At minimum, the project must build and the form must open and respond to each combo as it does today.